The registry Clean up removes values that the program still uses. The machine profile's "Machine" type value and boolean settings can be deleted, and reads made while a machine is being chosen may be logged under the wrong key. Every value the program reads should survive Clean up.

At startup, DalleRa.Interface.BrinetoLength is set only after the SelectMachine dialog returns and Machine is known. The DalleRa.Registry helpers probably use that length to cut the "HKEY_CURRENT_USER\Software\BrinetoCAM-Pro" prefix off key paths when they record a read. If so, any reads made inside SelectMachine are recorded with a length still unset. I will set the length before the dialog opens. It depends only on Brineto, so the Escape path, where Machine is null and the thread exits, loses nothing.

The "Machine" type value is read with a raw cast of Machine.GetValue. That never goes through the helpers, so nothing records it and Clean up treats it as unused. GetStr is already used for "Text" on the next line, so I will use it here too. GetStr may also cope better than the cast if the stored value is not a string, but I need to check that. GetBool gets the same fix elsewhere: it now records its key through GetRange with "[boolean]". Other direct GetValue calls across the project still need a look. A test should choose a machine, run Clean up, and confirm that "Machine", "Text" and the boolean values remain, each recorded under its correct relative path.